The licence tests redirect the app's data folder on their own, through a per-class setup. Any other test class that touches the same folder can run in parallel or start before that redirect. The tests should share one isolated data folder, run without interfering, and never touch the operator's real data.

Today LicenceTests has a static constructor. If DRALAFEN_TEST_DATA_DIR is blank, it sets the variable to a temp folder named with the process id, so the refusal markers never land in the operator's own data folder. That only happens once the class is first touched. Other test classes that read or write the same folder depend on whichever class happens to initialise first. They can also run in parallel with the licence tests and see each other's marker files.

I'd rather drop the constructor and place the class in a shared xunit collection called "AppDataDir". Classes that share the folder then run one after another, and one place owns the redirect. I still need to check whether that collection's definition or fixture already sets the variable, and which other test classes should join it. A test should confirm that the markers are written under the temp folder and that tests in the collection don't see each other's leftovers.